The return codes used across the collaboration code have moved to a single, consistently named set: Success, InternalError, a family ending in "Error", and FailTo… names. The method that shows the Desktop Connector error dialog still refers to the old names, such as ConnectorNotRunning, NoInternetConnection and PermissionDeniedError. Its range guard and cases should use the new names, so that every Desktop Connector failure still reaches the right user-facing message.

ShowDesktopConnectorErrorDialog returns early unless errCode lies strictly between ReturnCode.Success and an upper bound, which today is PermissionDeniedError. It then maps each Connector-related code to an ErrorMessagesResouces entry. ConnectorApiRequiresUpdate maps to the API-update message. ConnectorIPCApiRequiresUpdate and ConnectorRequiresUpdate share the requires-update message. The remaining cases cover not running, not installed, DesktopConnectorApiError and no internet. Callers elsewhere now use Success, InternalError, FailedOpenFileError, FailToDownloadFolderOrFile and similar names, so this method has to follow the same enum. I rename each case one for one: DesktopConnectorApiRequiresUpdateError, DesktopConnectorForcedUpdateError together with DesktopConnectorRequiresUpdateError, DesktopConnectorNotRunningError, DesktopConnectorNotInstalledError and NoInternetConnectionError. DesktopConnectorApiError keeps its name. Each case keeps the same message it has today.

The riskier part is the guard. The old upper bound, PermissionDeniedError, has no counterpart I'm using, so I change it to InternalError and keep the same strict comparison. This only works if every Desktop Connector code sits numerically between Success and InternalError in the enum. That depends on the enum's ordering, which I still need to check rather than assume. A test should call the method with each of the seven Connector codes and confirm that each one gets past the guard and resolves to the expected message. It should also confirm that Success, InternalError and anything above InternalError return without showing a dialog.